Renaming a game profile to a name another profile of the same game already uses can lose one of the two profile files. A rename onto a taken name should leave both profiles on disk, so users never lose a saved profile through a rename.

The "RenameProfile" command takes a GameName, a ProfileName and a NewProfileName. Profiles live as .pws files in a per-game folder under LogHelper.DIR.APPDATASETTINGSFOLDER, named from the game's major and minor ids. When NewProfileName already names another profile, the rename can probably overwrite or delete that file, or fold the two into one. Only one profile file survives. I still need to read the rename handler to see exactly where the existing target gets clobbered. Whatever the handler does on a clash, it must never drop a file that already exists.

The test should pin down the outcome, not how the rename is done. It creates two profiles, "TakenB" and "SourceA", then tries both directions, SourceA to TakenB and TakenB to SourceA. The order in which the folder lists its files must not decide which file is the "taken" one. After each attempt, both SourceA.pws and TakenB.pws must still exist. The assertion message names the direction, so a failure shows which way broke.